The send-run tests claim to pin down only the core rules of a send run, but they also lock in incidental details. The lost-session test ends sessions through a server-side hook and checks how a read request is resent. Another test fixes the exact tag sequence of queued refreshes. I want these tests to cover only two rules: the first failure stops a run, and a lost session is renewed so the change still goes through.

Today ALostSessionLogsInAgainAndSendsTheRequestOnceMore calls server.Server.EndAllSessions to drop the session on the server. It then checks that GetTop10Bookmarks is resent and that SentTags holds exactly that tag. After that it ends the sessions again and checks that a NodeAction add, via AddLink, still lands in SessionData.userBookmarks. EachChangeQueuesItsRefreshOnce queues two NodeActionAddFolder requests and asserts the precise tag list, ending in a single GetFoldersAndLinks. Neither the read-request resend nor the exact refresh sequence is part of the rules the class summary is meant to state, so both tie the suite to details that may change. The test-server hook is probably also something I would rather not lean on.

The simpler way to lose a session is from the client side. Calling SessionData.UpdateCookies with an empty CookieCollection discards the session cookie, which needs System.Net. Then I check only what matters: after AddLink the "After" bookmark appears exactly once in SessionData.userBookmarks. I rename the test to say it is the change that is resent. I drop the refresh-once test and update the class summary to match. Sibling tests that assert GetFoldersAndLinks behaviour or the queue's permission state get the same trimming. Whether anything else still calls EndAllSessions needs a look.